Asking `GetPlayerRole` for the role of a user who is only a party moderator currently throws, even though `IsUserInAnyOfTheList` reports that user as present. Any user in the party lists should get a role back. A moderator should be reported as a normal member, since moderators have no role of their own.

`GetPlayerRole` scans `PixUIDS_OfLeaders` and returns Leader on a match. It then scans `PixUIDS_OfMembers`. It never looks at `PixUIDS_OfModerators`, so a UID held only as a moderator falls through every loop and hits the throw, which the current doc comment admits. Callers probably check membership with `IsUserInAnyOfTheList` first, and that method does include moderators, so the two methods disagree. `Spring.Comms.PartyUserRole` has no moderator value. Rather than add one, which would touch the comms layer and its consumers, I map moderators to Normal, since a moderator is just a member here.

Order matters. The leader check stays first, so a UID in both the leader and moderator lists still reports Leader. I put the moderator loop before the members loop; both return Normal, so the order between them doesn't change the result. I'll rewrite the doc comment to match. Tests should cover a moderator-only UID returning Normal, a UID that is both leader and moderator returning Leader, and an unknown UID still throwing as before.